In mirrored (non-independent) cross-slope editing, changing the station of a vertex so that it moves to another position in the chain makes the opposite side update the wrong vertex. The other side should get the same station and the negated value on the vertex that matched the edited one.

Right now, after editing a vertex on one side, `axis.SetCrossSlopeVertex` can reorder that side's chain and hand back `iNewIndex`. `selectedItem.Set` then stores that new index, so `selectedItem.ChainIndex` holds the post-edit position. In mirrored mode the code calls `SetCrossSlopeVertex` for `!isLeft` using `selectedItem.ChainIndex`. That value is the new index after the reorder, but the other side hasn't been reordered yet. Its matching vertex is still at the old index, so a different vertex gets overwritten.

The fix is to store the chain index in `iOldIndex` before the first call and use it for the mirrored side. The sides share stations, so the vertex at the old index on the other side is the counterpart, and it reorders itself the same way. This is better than re-searching the other side by station because it's simpler and keeps the index-based model. A test should move a vertex's station past a neighbour in mirrored mode and check that both sides end up with identical stations and negated values.